The GUI tests for AutoOperation hang under Mono on Linux when a form closes or the window manager is shut down while the mouse pointer is over a vanished window. The test run should finish reliably instead of stalling during teardown.

Today the test helper's Close invokes the private InStopOperation on the AutoOperation form through reflection and then calls Form.Close. The form probably has a System.Timers.Timer named cursorTimer that keeps reading the cursor position to show coordinates. In the real program, closing the form ends the whole process, so nothing stops that timer. In tests the process lives on, so the timer keeps firing against a closed window. The cleanest fix without touching production code is to fetch the timer with the existing Get helper and Stop it before closing.

The second hang is in the finally block that kills the window manager. Under Mono, Cursor.Position apparently keeps querying the window under the pointer, and if that frame disappears it blocks. So before wm.Kill I move the pointer away by running "xdotool mousemove 0 0" and waiting for it to exit. This relies on xdotool being installed in the test environment, which still needs a look. A test should confirm that repeated open, close, and window-manager teardown cycles complete without hanging.